The relay module driver can store and clear a default COM port per device address in the registry, but it has no way to read that saved port back. A fresh driver instance should pick up its stored default port, and report plainly when none is saved.

The relay module driver already has a settings method that removes a per-address value and swallows any failure so an address change can proceed. Nothing reads the saved value back, though. IReleModule now also takes in IDeviceSettings and ICommandExecutionController, so this class probably has to supply the load side anyway. I open HKLM at SOFTWARE\SydeVia\ReleModule\Device followed by DeviceAddress, read-only and inside a using block, and take "DefaultDevice" as ComPort. The path needs a look to confirm it matches whatever writes the value.

A missing key and a missing value both mean "no default", so I return false for either and leave ComPort as it was. I don't want to swallow exceptions here the way the delete path does. A stored value that isn't an integer makes int.Parse throw, and I should check what writers actually store. A test under the mono registry store set through MONO_REGISTRY_PATH should cover three cases: a stored port loads into ComPort and returns true, an absent key returns false, and an absent value returns false.